When a complex dense vector's copy, element-wise update or dot product gets a target array or vector of the wrong length, it throws through a generic "incompatible argument length" helper. Other vector types report the same situation through several differently named helpers. Callers should get one consistent exception, with the same type and wording, whenever a destination or argument is too short, whichever vector class is involved.

In this complex dense vector class, four places check lengths and throw whatever Vector.IncompatibleArgumentLength returns. The vector CopyTo requires index plus this.length to fit within vector.Length. The array CopyTo requires length to be no more than array.Length, because only the first length slots are written. Two further methods require an exact match of Length against vector.Length. One is a method whose kernel walks both slices in step; the other is DotProduct, which checks lengths before it falls back to the base class for non-dense arguments. Meanwhile the sparse-style complex vector uses DestinationVectorTooSmall, the generic linear algebra code uses InsufficientSpaceInTargetArray, and the band vector uses VectorIsTooLarge, all for the same "target cannot hold the data" condition. That spread is why the exceptions differ.

I am moving every one of these sites to a single shared factory on Vector, so there is one source for the exception and its message. The argument names stay the same ("vector" or "array"), and the comparisons themselves do not change. The band vector's Add and DotProduct currently call VectorLengthMismatch without throwing its result. Those checks will now throw through ThrowHelper.ThrowDimensionMismatch, and that difference in behaviour should get its own test. In this file the two exact-equality sites also fire when the argument is longer than this vector, so the "too short" wording needs a look there. Tests should check, for each CopyTo overload and each vector class, that an undersized target throws the same exception type with the expected parameter name. They should also check that a target that fits exactly still succeeds.